Resetting the edit state in the play history window, and the matching step in the favourites window, fails when the delete button is already hidden, for example on a second reset. The delete button's text lookup then finds nothing and the reset throws. The reset should work whether or not the button is showing: it hides the button, shows "删除" at 0.4 alpha, and keeps the base colour.

The reset in PlayHistoryWindow hides the select-all button and editor group. For the delete button, it sets the text through GetComponentInChildren<Text>(), stores defaulColor, dims the text to 0.4 alpha, and hides the button only at the end. The existing comment gives the reason for that order: without includeInactive, GetComponentInChildren skips anything under an inactive object. The ordering only helps if the button is active on entry. Once an earlier reset or the prefab has left it inactive, the lookup returns null and the text assignment throws. CollectHistoryWindow reads and dims the colour with the same call and has the same weakness.

I could keep relying on call order, or switch to transform.GetChild(0), as the select-all text and the favourites text assignment already do. Passing true to GetComponentInChildren is the smaller change. It makes every lookup independent of active state, so the button can be hidden first, like its siblings, and the ordering comment can go. A test should reset with the delete button inactive, and reset twice in a row. Both should leave the button hidden, its text "删除", and its alpha 0.4 with the RGB unchanged.